The edit-flag enumerations in the DV31 and DV66 data objects, and in the other device versions, name the same states differently: Add or Insert, Update, and None, NoEdit, NoOperation, Normal or NoChange. That makes the user-info converters hard to compare. The enums are moving to one shared set of names, Registered, Appended, Modified and Deleted. The V31→V66 user converter must build against them and keep its current behaviour.

The converter works in two passes. First it walks the destination list from intStartIndex and collects the slots whose DV66 EditFlag is Update or Add. Then it walks sourceList in order. Each DV31 item flagged Add, Update or NoOperation is converted into the next collected slot through ConvertItem, and intUpdateIdx advances. Items with any other flag are skipped and use no slot. Once the enum members are renamed, the old names no longer resolve, so this file has to follow. The mapping must be exact: Update becomes Modified, Add becomes Appended, and NoOperation (the unchanged, already-registered state) becomes Registered.

I could add the old names back as enum aliases, but that keeps the mixed vocabulary the rename is meant to remove. So I switch the references to the new names instead. Nothing else changes: which flags are accepted, the pairing by order rather than by key, and the index handling all stay the same. A test should confirm two things. The same destination slots are chosen and filled in the same order as before. A source item whose flag is not one of the three accepted ones still uses up no slot.